Logging in fails for a staff member who has no department, doctor type or duty. Loading such a user's record throws instead of completing, so these people cannot use the system. They should be able to log in normally, with the missing department, doctor type and duty simply treated as empty.

The user-loading code in the handler reads a staff row built with left joins. That means BMBH00, YSDJ00, ZWID00 and ZWDJ00 come back as DBNull for someone with no department, doctor type or duty. Each of these goes straight into Convert.ToInt32, which throws on DBNull. The existing comment even admits this. The list-loading method has the same problem with BMBH00. I'll check each of those columns for DBNull and read it as 0, so the joins and the rest of the mapping stay as they are. The string columns already survive nulls through Convert.ToString. CFJB00 and MRGHLB are still required to be non-null, and the comment needs rewording to say that.

For the test, I'll insert staff 1009 with no department, doctor type or duty. Its remaining columns (DLMM00, CFJB00, MRGHLB, CZBZ00) are copied from staff 1001, so the password and the required fields are valid. The test logs in with "1009"/"123456" and asserts that SystemUtil.LoginUser.UserName is "刘洋". The row is deleted in a finally block so nothing is left behind.